In the job grid and in the job dialog's footer, a job's status and its step button show "---" instead of the real step text. These labels depend on the job type of the job's machine's job master, so they should show that type's steps, for example the full type's "ToDo00"/"Done00".

The job query orders by "Id desc" unless told otherwise, and it expands Mlocation, NcfolderNrNavigation and ToolListNrNavigation, each with an empty nested query list. The location comes back without its JobMaster. Anything that reads the job type through location → JobMaster gets nothing, so the step labels fall back to "---". The fix is to nest an ExpandEx of "JobMaster" inside the Mlocation entry with ListModule.Singleton, which keeps the same Tuple/FSharpList form. A separate fetch per row would also work, but the nested expand is cheaper and matches how the query is already built. The other two expands stay as they are.

The location fragment's step button gets no job type either. It seems to have no job to read one from, so I'll pass JTNrEnum.full explicitly there. A test should render JobManager.Home with a seeded job and wait for "PCS.JobSteps.full.ToDo00" and "Done00" in the grid. It should then open the dialog, find two ToDo00 buttons, and confirm that no button reads "---".